The message parser has naming and noise problems that make it harder to read and search. The current-readback parser is misspelled as "Reedback", so it does not match the CellCurrentsReadback arbitration IDs it is used with. Locals in the voltage and current parsers use an unclear "utilizer" prefix for what are really raw, unscaled register values. Conversions also carry stale "// as uint" comments, and a few lines have stray semicolons or spacing. I want this tidied without changing any parsing behaviour. Every scaling factor, offset, byte position and special case must stay exactly as it is.

The parser decodes CAN-style byte messages. The arbitration ID is the little-endian pair message[1] and message[0]. The three temperatures are bytes 5 to 7. The four cell voltages are little-endian 16-bit values in bytes 4 to 11, scaled by 0.0001. The four cell currents come from the same byte layout and are offset-binary around 32768 at 0.1 per step. A raw zero, or a high byte of 0x7F or 0x80, is reported as 0. The digital-input parser turns byte 4 into a bool array and reverses it. All of that logic is fine. What is not fine is how the code reads.

The method name ParseCurrentsReedback is a typo. Its callers compare against ReceivedMessageArbitrationId.CellCurrentsReadback_1_4, _5_8 and _9_12 and then call a method spelled differently. Anyone searching for "Readback" misses the parser. I'll rename it to ParseCurrentsReadback. The method is internal, so the callers inside this assembly are the ones to fix. The calibration communication code calls it in three places, once per cell group. Anything else in the project that references the old name, such as tests or other internal callers, probably still needs a grep before I build.

The "utilizer" prefix on locals is the second problem. It's unclear what it was meant to convey. The values are plainly the raw 16-bit readings before scaling, so cellN_Raw and rawCurrentN say what they are. The multiplier becomes rawToRealValueMultiplier. I considered pulling the repeated shift-or into a small helper. That would change the shape of the code beyond a naming cleanup and make the rename harder to review, so I'm leaving the structure alone. The same goes for the catch blocks and return paths.

The "// as uint" trailing comments just restate Convert.ToUInt32, so they go. So do the double semicolon after ConvertByteToBoolArray and the stray space before a semicolon in the temperature parser. I'll keep the doc comment about offset-binary and the inline comment about the zero, 0x7F and 0x80 special case. Those explain non-obvious behaviour, and the renamed variables still fit them.

The edge cases I must not disturb sit in the current parser's conditional. The comparison must still check the combined raw value against zero, and each high byte, message[5], [7], [9] and [11], against 0x7F and 0x80. The subtraction of 32768 and the 0.1f factor must stay. A careless rename could easily swap a rawCurrent index or pair the wrong high byte with the wrong value. I'll check that each rawCurrentN is built from bytes 2N+5 and 2N+4 and tested against message[2N+5].

For tests, I'd pin the documented examples. Raw 33268 should give 50.0 and raw 32268 should give −50.0 through ParseCurrentsReadback. Raw zero should give 0, and a high byte of 0x7F or 0x80 should give 0 in each of the four slots. For voltages, a known raw word times 0.0001 per cell should land in the right array index. Arbitration ID byte order and the temperature bytes are worth one assertion each. Together these confirm the renames changed names only, and the build itself confirms no caller still uses the misspelled method.